The OCO group manager no longer matches the broker's order model. It still picks candidate orders by a "placed" state and reacts to a generic modify action. Brokers now report pending orders by order type, and they raise a separate event when a pending order is modified. As a result, the OCO dialog can offer the wrong orders. Group creation may reject valid tickets. Edits to a grouped pending order are not copied into the group. Group names should also stay unique by the group's identifier. OCO grouping should work again with pending orders as the broker now describes them.

Today the manager decides which orders can join an OCO group by asking the current broker for orders whose State is EOrderState.Placed. It does this in two places: GetAvailableOrders, which feeds the selection list, and CheckTickets, which validates the tickets passed in when a group is created. The order-update handler returns early unless the action is Activated, Closed or Modify. Later it copies rate, SL, TP and expiration into the group's own order object only when the action is Modify.

The broker side now sorts orders by kind. The demo broker raises Opened or Accepted depending on whether the order Type is Market. On modification it raises Changed for market orders and PendingOrderModified for pending ones. Other consumers already switch on Opened, Activated, Closed, Deleted and Changed. So a generic Modify no longer reaches this handler for pending orders, and filtering by a placed state is no longer how pending orders are told apart. The natural test for "this is a pending order" is Type != EOrderType.Market.

OCO only makes sense for pending orders, so I use the type test in both GetAvailableOrders and CheckTickets. Keeping them on one predicate means the list the user picks from and the validation at creation cannot disagree. I also update the comments to say "placed pending" orders. In the handler I replace Modify with PendingOrderModified in the early-return guard and in the parameter-copy branch. I do not add Changed there, because grouped orders are pending and Changed is the market-order path. I keep Activated and Closed as they are.

Some points still need a look. The type predicate no longer filters by state. I need to check whether the broker's order list can still hold pending orders that were deleted or expired, since those would now count as available. I also need to check whether a pending order's Type becomes Market once it activates. If it does, an activated member would drop out of CheckTickets, which seems right, but the group logic on Activated must still find it by ticket. The group name check should compare against ID, not Description. OCOGroup is built with the generated string as its first argument, which is probably the ID. Uniqueness then holds where lookups actually use it, and the suffix scheme ("OCO A-x" clashing gives "OCO A-x-1", then -2 and so on) stays the same.

Tests should pin down several things. CheckTickets rejects a market-order ticket, a non-positive ticket, and a disconnected broker, and it accepts tickets of pending orders only. GetAvailableOrders leaves out market orders and orders already in any group. Creating two groups with the same orders and title gives the second ID the -1 suffix. A PendingOrderModified event for a grouped ticket updates its rate, SL, TP and expiration, while a Changed event does not.